The mobile app's callers refer to outcome values of the shared operation-result status by several old names (Error, Failed, Success, Ok) that no longer match the status type. Every caller, including the survey page's geofencing check, should use the current names so the app builds and failures are caught.

On the survey page, when the workflow has a LocationId, the code calls SurveyUIServices.ValidateGeoFencing and compares the result's Status with Core.Mobile.OperationStatus.Error. Only that status is meant to block: it shows the first fail message in a "Geo Fencing Validation Failure" alert. Other callers compare against Error, Failed, Success or Ok. So the status members are probably named inconsistently across callers, and the failing value is now Fail with OK as the success value. A stale name either fails to compile or never matches, and then the block would not fire.

I'll switch this comparison to OperationStatus.Fail and update the comment that names the blocking status. I won't add aliases or extra checks. The same rename goes through the sibling callers: the route service, both respondent Save methods, the viewmodels, login and the scout task page. The question response and display type names change as well. A test should pin that a Fail result from ValidateGeoFencing raises the alert, and that an OK result lets the page continue.